In UIRank, the parameter of SetScoreData that holds a ScoreData is named `vector`, which suggests a Vector type and makes the score-saving code confusing to read. Rename it so it describes what it holds. Stored keys and values must not change.

SetScoreData takes a name prefix and a ScoreData and writes No, Name, Score and Date into PlayerPrefs under keys built from that prefix. The parameter is called `vector`, which probably came from copying a helper that saved Vector3 values. It has nothing to do with vectors, and anyone reading the method would expect x/y/z fields. I'll rename it to `scoreData` to match its type and the GetScoreData counterpart. This is the same kind of cleanup as the other misleading names I'm fixing at the same time, such as flipperTag and positionTween.

The rename is local to a private static method, so callers pass arguments by position and are unaffected. The key suffixes stay exactly as they are, including "_data" for Date. Renaming a key would orphan saved rankings, so that has to wait for a separate migration. Nothing changes behaviorally. A round-trip test that saves with SetScoreData and reads back with GetScoreData should return identical fields.